The tracker sync has fallen behind the board commands it drives. Child cards that the sync creates from work items do not get the work item's start and end dates, although the sync reads them, so planning views show those children undated. The sync also moves and adds cards through the same commands as a user does. Those commands may now pass a sync-made change back to the tracker, saving the same work item again. The sync should create and move cards with the full data it has, without echoing its own changes back to the tracker.

Today the sync uses the board commands in several places. When a story's lane or row changes, it calls MoveTaskCI.Do with the board, story, reference, column and section row ids. It does the same for child tasks, using the parent's section row. New child tasks go through AddTaskCI.Do. That call ends with the sibling count, so the start and end dates the sync read into SyncTask are never handed over. When a task's fields are refreshed, the update arguments already use the config to choose between the tracker's start and end dates and the task's own. That part needs no change beyond the new trailing argument.

The command signatures have grown, and the sync has to fill in the new parameters. MoveTaskCI now wants two more values. I pass -1, which is probably the "no particular position" value, and false. For AddTaskCI I add syncTask.StartDate and syncTask.EndDate, then false. The update call also gets a trailing false. My reading of that boolean is that it decides whether the command runs the integration hooks. The integration's MoveTask now handles TaskMovingEventArgs. It sets the mapped state, applies setters, repoints the parent link or field, and saves the work item. If a move started by the sync went through that hook, the work item the sync just read would be written again, and sometimes with a new parent association value. I still need to confirm in the command code that false means "don't raise to the integration".

I could make the sync skip its own event handling with a guard flag on the integration instead. I prefer the explicit argument at each call. The sync is not the only path into these commands, and a flag held on the integration would also have to be reset correctly if an exception is thrown partway through a row. The exceptions already thrown for a missing parent story would be one such case.

Restoring an archived task reference has moved from an instance method on MemoryContext to a static helper, ArchiveHelper.RestoreTaskReferenceTemporaryByTaskId, which takes the memory context. I switch both call sites to it and keep the surrounding logic as it is. For a child task, a parent that is still missing after the restore attempt throws InvalidOperationException and aborts the sync. In the field refresh path, a missing archived reference means the item is skipped with an early return. Both rules only hold if the helper still returns null when nothing is archived, so I need to check that.

In the usings, I add System.Xml.Linq and drop Velrevio.Model.ResultModels. I expect nothing in this file still needs the latter, and a compile will tell me if that's wrong. The story move keeps its step marker and its log line. The new child task still uses parentTaskRef.Task.ChildTasks.Count as its order.

A test should check four things. First, a child card the sync creates carries the StartDate and EndDate of its SyncTask, and stays undated when those are null. Second, a sync-driven move of a story or task changes the card's column and section row but triggers no save of the work item through the integration's MoveTask. Third, a field refresh also raises nothing to the integration. Fourth, a child whose parent exists only in the archive is still placed under the restored parent, while a parent that can't be found at all still raises the "not found" error.